The fax image dithering code in Norvirex.Imaging no longer compiles now that BrDeviceMasterData lives as a class in Norvirex.Common rather than a namespace. The file needs to build again, with its dithering behaviour unchanged, so the imaging library and its tests can build.

The file imports Norvirex.Common.BrDeviceMasterData with a plain using directive. That only works for a namespace. The new test code reaches nested members through BrDeviceMasterData.BrPaper, so BrDeviceMasterData is a class, and the directive fails. Switching it to a using static directive keeps the unqualified references to its nested members working without touching every use site. Another file makes the same fix for OID_PrintIPrintInfo. I still need to check that no nested name collides with something already imported from Norvirex.Common.Device or DeviceControl.

The dithering method ends by calling this.CreateDitherAdaptedFaxImage. That fails if the caller or the callee is static, which is probably the case here. Dropping the this qualifier resolves it and keeps the same call with the same arguments. A test should confirm that each supported binarization pattern still yields the same adapted fax image.